When the Genrsa step saves its complementary interface files, the PO and PIE files end up under each other's extension. The PO file is written as the root name plus ".rdfpie" and the PIE file as ".rdfpos". This happens both for the raw inputs saved to the IN folder and for the anonymised outputs saved to the OUT folder. Anyone reading the saved files, by hand or with a tool, opens the wrong content. Each file should be saved under its own extension: PO as ".rdfpos" and PIE as ".rdfpie", in both folders.

The renaming routine copies each complementary interface file into a save folder. It builds each target name from `Moteur.ChaineRacineNomTraitement` plus a type-specific extension. The comments say all the files share one root name and differ only by extension, so the extension is the only thing that tells a reader which file is which. For most types the pairing is right: med goes to ".rdfmed", dmi to ".rdfdmi", diap to ".rdfdiap". For PO and PIE it is crossed. `FichierPOInterfaceAnonymise` and `FichierPOInterface` are copied to ".rdfpie", and the PIE sources to ".rdfpos". The same cross appears in both the `RepGenrsa.SauvOut` block and the `RepGenrsa.SauvIn` block.

The cause is probably a copy-and-paste slip: the two lines sit next to each other and look almost the same. No file is lost, since both targets still get written, so nothing fails loudly. The saved folders are simply mislabelled. That is why the bug can go unnoticed until someone opens a ".rdfpos" file and finds PIE content in it.

The fix is to swap the extensions, so that the PO sources go to ".rdfpos" and the PIE sources to ".rdfpie". I could instead swap the source fields on each line. I prefer to fix the extension, because every other line in the routine keeps the source-field order (med, dmi, PO, PIE, diap…) and attaches the extension that matches the field. Staying with that pattern keeps the two blocks consistent and easy to compare line by line.

Both the IN and OUT blocks need the same correction. Fixing only one would leave the two folders disagreeing with each other for the same treatment. I should also check whether anything reads these files back by extension, such as an archive step or a reload of a saved run. If a reader was written to match the swapped names, it would now need adjusting. Older save folders written before the fix keep their crossed names, and I can't rename them after the fact.

A test should call `GestionLogFicComp.RenomFicComp` with a fixed root name, for example "R1". It should set up distinct PO and PIE contents for both the raw and the anonymised fields, after creating the IN and OUT folders. It then needs to check that "R1.rdfpos" holds the PO content and "R1.rdfpie" holds the PIE content in both `SauvIn` and `SauvOut`. Using different text for raw and anonymised files also proves that each folder receives the right source set.